Online lobby search keeps running when it shouldn't. A repeated search does not stop the earlier repeat loop, so results arrive more often than the search interval. Leaving the search view with Back does not stop the online search. When the search timer runs out, the game should create a lobby the same way the create button does, not a second, conflicting transition.

RepeatSearchCoroutine calls StopCoroutine(this.RepeatSearch()) and then starts a new one. StopCoroutine gets a brand-new enumerator there, not the one that is running, so it never stops the old loop. Each new search adds another loop, and "Found" results multiply. I will keep the Coroutine returned by StartCoroutine in a field and stop that handle if it is set. I prefer this to StopAllCoroutines, because that could stop unrelated routines on the same behaviour. The teardown path unsubscribes the lobbies-found signal, cancels the offline search and hides the view, but it leaves the online search running. I will call OnCancelOnlineSearchButton there too. For that cancel to matter, the search facade's CancelOnlineSearch must remove its PlayFab handlers, and SearchOnlineLobby should cancel before it subscribes so handlers never stack.

OnTimerEnd calls InitializeLobby and then forces CreateNewState<PreGameStateFactory>(). The create-button flow probably reaches the pre-game state from the lobby-created path alone, so the extra state change is likely what causes "Already connected". I will drop it so both routes behave the same. Tests should pin down three things. Repeat searches should return one result per interval (three "Found:" lines in 25 seconds). There should be none after Cancel, and exactly one after Back. When the timer expires, the player should land in LobbyScene as the owner, with no "Already connected" message and no further searches.